The callbacks that run the Wind Blade and Sleep item skills on a chosen ground tile have names ending in "Player", which suggests a player object rather than the act of casting on a target. They should be renamed so they read as actions, with no change in behaviour.

Right now WindBlade and Sleep each pass a callback to GameFacade.Instance.StartSelectTarget. The callbacks are WindBladePlayer, which is public, and SleepPlayer, which is private. Each returns early unless the GroundItem is in GroundState.Normal and not Emtpy, then acts on an active EnemyGrid in the item's Vessel. The "Player" suffix is the only problem. It reads like a noun and hides that these methods carry out the skill on the selected target. I am renaming both to end in "Play" and updating the two StartSelectTarget call sites in the same class. The method bodies stay exactly as they are.

The risk is in references outside this class. SleepPlayer is private, so its only caller is in this file. WindBladePlayer is public, so I still need to search the project for other C# callers. I also need to check anything that finds it by name as a string, such as Unity inspector event bindings or SendMessage, because those would break without any compile error. The one-line checks about the empty tile and tile state are not part of this rename. A test should confirm that selecting a target still triggers the same effect on an enemy grid for both skills.